List view and form pages don't load. URLs like a list's AllItems.aspx, a library's Forms/AllItems.aspx, any other view URL, and DispForm, EditForm and NewForm.aspx come back as not found, because no physical file exists at those paths. These pages need to render from the web root's shared view and form templates so users can browse lists and open items.

Today the virtual path provider only rewrites shared folder paths. Map turns "/sub/web/_layouts/x.aspx" or "/_layouts/15/x.aspx" into the root's "/_layouts/x.aspx", and FileExists and GetFile hand that result straight to Previous. A list's view or form URL is not in a shared folder, so Map returns it unchanged. Previous has nothing at that path, and the request fails. The fix is a second step used only for files. If Previous already has the mapped path, I keep it. Otherwise I ask a new ListPages helper for the template behind that path, and if it has none I fall back to the path as it was. Both FileExists and GetFile go through this step so they cannot disagree. GetFile keeps wrapping the result in MappedFile with the original virtualPath, so the page still knows its own URL.

I leave directories on plain Map. Checking Previous first means a real file is never hidden by a template, and the costly SPSite lookup only runs for missing .aspx paths. ListPages also skips any path containing "/_" and returns null when there is no HttpContext. GetCacheDependency probably still needs a look, so it keys on the same mapped path. Tests should cover a list view, a library's Forms/AllItems.aspx, each of the three forms, a non-list .aspx that still misses, and a physical file that must win over the template.